The config merge routine, which backs up Config.txt and then compares it with Config_Def.txt, holds the two files' lines in arrays called conflectDef and conflect. "Conflect" is not a word and hides what the arrays contain, so the merge logic is hard to read. This is part of a wider tidy-up of misleading names across the code. Behaviour must stay exactly the same.

This routine copies Config.txt to a timestamped backup. It then reads every line of Config_Def.txt and Config.txt. For each non-empty default line it splits on the first "=" and scans all the current config lines, setting bFlagIfContains when a key matches. The logic is sound. The only problem is that conflectDef and conflect say nothing about their contents. I'm renaming them to confDefLines and confLines, which says they are the raw lines of the default and current config files. I'm leaving names like item, q, compr and comprStr alone for now, because touching the loop bodies more than needed makes the change harder to check as purely cosmetic.

The names are locals, so nothing outside the method depends on them. I do need to catch every use inside the method, including any later in the method that I haven't rechecked, or the build breaks. The compiler will flag a missed one. No test needs new assertions. An existing run of the merge, with a default file that has keys missing from the current config, should give the same merged output and backup as before.